When the master key changes, the stored account application password in the options is re-keyed through the wrong accessor, so the value may not be read or written back as it is actually stored. Changing the master key should carry this password over intact.

In the master-key change routine, the code reads DaldevelAccountApplicationPassword, decrypts it with oldMasterKey using DecryptWithKeyAsString with 800, or Base64-decodes it when there is no old key. If the result is not blank, it writes it back through the same property, encrypted with newMasterKey at CipherVersion.Latest or Base64-encoded. The file already has a SafeDaldevelAccountApplicationPassword member. Its name suggests it is the form this routine should work with, and the public property probably wraps the stored value in some way. Mixing the two would then make this round trip act on the wrong text. I still need to confirm what each accessor does.

The fix is to read and write SafeDaldevelAccountApplicationPassword in both branches and leave the decrypt and encrypt calls as they are. Both the read and the write have to move together, or the value ends up half-converted. The blank check and the catch block stay the same, so an empty password is still not rewritten. A test should change from no key to a key, from one key to another, and from a key to no key. Each time, the password read back afterwards should equal the original.